When the ice boss takes its final stomp mid-sweep, the beam collapses but its hit sparks keep emitting through the whole crash. That looks broken and is inconsistent with the beam being hidden. Separately, the debris burst on each stomp should be one random count decided per hit. Currently the loop re-rolls its limit on every pass.

Right now the debris loop in VanIceBoss compares `i` against `(int)((UnityEngine.Random.value + 0.5f) * 10f)` on every iteration. Each check draws a fresh Random.value, so the actual number of parts is not one draw from the range the comment claims. I want to roll the count once, in the loop initializer. That keeps the existing comment true without adding a separate variable outside the loop, and it matches how the same loop is being fixed in the other bosses.

On death, the dying branch already shrinks laserBeamSprite to 0.1 width, flags recalculateSize and recentres laserBeam. It never touches particleSystem, so sparks that were on when the final stomp landed stay on through the crash. Turning off enableEmission alongside the beam collapse fixes that. The test should wait until the sparks are on and away from the player's start, land the last stomp, wait for the explosion, and then assert that the sparks' emission is off.